When a saved alarm-search condition is reloaded in the alarm report, the custom alarm choices come back wrong: they are not restored from the file, and choices from an earlier load can carry over. Saved searches should reload exactly the custom alarms that were saved.

When the search condition is saved, the CustomerAlarm element holding the custom alarm string is attached to rootElement. Every other part of the same block goes into store, which is probably the element that becomes the SelectedAlarmCondition node. The loader reads custom conditions through "/AlarmSearch/SelectedAlarmCondition", so a CustomerAlarm sitting directly under the root is probably never found. The fix that matches the reader is to write it into store. I prefer that over making the loader also search at root level, because the saved file then has one consistent layout. I still need to check whether files written the old way should stay readable.

On load, m_currentSelectedNodes is rebuilt fresh, but m_currentCustomAlarms is not. Loading a second file would then merge its machine-code-to-class lists with the previous file's lists. I reset it alongside m_currentSelectedNodes before parsing. While I am in here, I drop the unused WelneTro.Services.Virtuous.Query and UiAccess.DVRBusinessLogic usings.

A test should save a condition that has custom alarms and reload it, expecting the same set back. It should then load a second file without custom alarms and expect the set to be empty.